The tower-selling test sells only while enemies may still be on the field, so it never covers selling in the quiet pause between waves. Selling there, when no kill can pay out gold, should be checked so that any gold change comes from the sale alone.

Right now the test starts level 2 with Play.Game(2, "LevelFinished=9"), builds and upgrades a tower, checks the panel texts and the disabled UpgradeButton, and then clicks SellButton at whatever moment the game happens to be in. If an enemy dies and pays during that moment, the gold check after the sale gets mixed up with the bounty. I also never pin down how selling behaves in the between-waves pause, which is a real state players sell in.

I keep the GameController that Play.Game returns. Then I step the engine until the controller is invoking "StartNextWave", which probably marks the pause before the next wave. I cap the loop at 3600 steps so it cannot hang, and I assert that the pause was reached before reading Gold and selling. I prefer this over a fixed number of steps because a fixed count would break whenever wave timing changes. The existing sale assertions stay as they are. Only the test changes.